The sprite deserialization method names its parameter `fbSpriteText`, even though it takes a general `SpriteData` flatbuffer. That parameter also carries the data type, the center, the common geometry and the material. The name suggests the method only handles text sprites, which misleads readers. The parameter should be named for what it actually is. Behavior must not change.

`FromFlatbuffers(Serialization.Flatbuffers.SpriteData ...)` reads the sprite's `DataType` into `Type` and its two center components into `Center`. When the data type is not NONE, it decodes the payload as `SpriteTextData`. It then forwards `GeometryCommon` and `WithMaterial`, when they are present, to their own `FromFlatbuffers` overloads. Only one branch of this is text-specific. Yet the parameter is called `fbSpriteText`, which reads as if the argument were a text-sprite table rather than the whole `SpriteData`. The summary comment already says text is simply the only payload kind handled here. The parameter name should match that and describe the container. I'll rename it to `fbSprite`.

The rename is local to the method body. C# callers pass this argument positionally in the common case, but a caller using a named argument `fbSpriteText:` would break. I should probably grep the project for that before renaming. The local `textData` keeps its name, because it really is text data. I won't touch the NONE check or the text-only decoding; changing how payloads decode is a separate concern. Existing deserialization tests for sprites should pass unchanged. A round-trip test covering type, center, text payload, geometry and material would pin down that nothing shifted.